When a store document recalculates its values, a line entered in a unit other than the article's usual one, such as 8 kg with a net value of 36, should get a unit price worked out to the article's price precision of 2 decimals, here 4.5. The document's net total must also include that line. Derived prices should not depend on which unit a line uses.

The existing test builds a PZ document with two "szt" lines, one given by net value and one by gross value. It checks that RecalcValues(true) derives a price of 3 for the first line and a net value of 8 for the second, with a document net of 20. Nothing covers a line in another unit, so the price derivation for that case is untested. When the unit differs, the division is probably rounded with some other setting, perhaps one tied to the unit or to quantities, and not the article's price precision. I still need to look at where RecalcValues computes Price.Amount from NetValue and Quantity, and change it so the rounding always comes from the article's price precision, whatever the unit.

To pin this down I add a third line of 8 kg with a NetValue of 36 and assert that its Price.Amount is 4.5. That value has only one decimal, so precision 2 keeps it exact, while an integer rounding would not. The document NetValue assertion changes from 20 to 56, which is 12 + 8 + 36, and the existing asserts for the first two lines stay as they are.